The save and delete methods of the Guangdong 11-choose-5 data provider are cluttered. Each stores its database call's result in a throwaway `obj` variable before converting it, and the delete method's SQL text sits in a variable with the vague name `str`. Tidy both methods so they read clearly, without changing what they return or what they send to the database.

Right now the save method calls `ugp_11x5_GuangDong_save` through `DbHelper.ExecuteScalar`, holds the result in `obj`, and returns true when `TypeConverter.ObjectToInt(obj)` is greater than zero. `Delete` builds "DELETE GP_11x5_GuangDong WHERE Id = @Id" into `str`, runs it with `ExecuteNonQuery`, stores the affected-row count in `obj`, and compares it the same way. The temporaries add nothing. `str` does not say that it holds SQL text.

I'll fold each call straight into the conversion and return expression, and rename `str` to `sql`. Everything else stays as it is: the parameter arrays, the `> 0` test, the command types, and the comment about `ExecuteNonQuery` returning the affected row count. I'm keeping the `string.Format` call and the empty-string initialization to keep the scope small, even though both are pointless. Behavior stays identical, so any existing tests should still pass unchanged. A check worth keeping is that `Delete` returns false for an Id with no matching row and true once a row has been removed.